Local variables across the enemy, player and shot state code have vague or misleading names like c, temp, bmp0, pivot and ownerNull. Some also carry casts to IState that are not needed. These make the bullet-spawning logic harder to read. We want clearer names and fewer needless casts, with gameplay behaviour unchanged.

In CAIK2, the loop runs twice, with dir going 1 then 0. Each pass spawns a delayed purple-petal shot from CShotManager.enemy.createDelayShot, using CStateShotCurve.C or CStateShotCurve._C, and then sets its horizontal velocity from amountShot. The result is held in a variable named c, which says nothing. The conditional also casts the first branch to IState. That cast is probably there only so the two ternary branches agree on a type, and it may be unnecessary if both fields already share a type. That is worth a quick check before dropping it.

I'll rename c to shot, which matches the naming I'm using elsewhere, and remove the cast. The same kind of cleanup applies across the other state files: temp, bmp0, pivot, border and ownerNull all get descriptive names, and redundant IState casts go. If dropping the cast broke the ternary's type inference, the build would catch it. Nothing in the logic changes, so a compile plus a spot-check that both petals still fly in opposite directions is enough.